When a line is added to the grid control while no row is selected, the new row often ends up unselected. For a bound list this happens when it is not the first line, for example after Incluir has cleared the selection. For an unbound grid it happens whenever the grid is in the Nenhum state. The forms read the new line's index back from LinhaSelecionada, so they get no index or a stale one. A newly added line should become the selected row in these cases, quietly, without being raised to the forms as a user selection.

Today Lista_ListChanged only reacts to an ItemAdded on the bound list when the grid holds exactly one row and nothing is selected, and it then selects Rows[0]. That covers the Mono gap for an empty list gaining its first line. It misses a line appended to a non-empty list after Incluir has cleared the selection. For unbound grids, dgvCustomizado_RowsAdded only selects the new row when _estadoGrid is not Nenhum. Any other row added with no selection stays unselected, so LinhaSelecionada has nothing to report for the line the form just added.

For the bound case I mean to relax the Rows.Count == 1 test to e.NewIndex < dgvCustomizado.Rows.Count and select Rows[e.NewIndex]. The bounds check guards against the list raising ItemAdded before the grid has created the row. The SelectedRows.Count == 0 condition stays, so an existing selection is never taken over. For the unbound case I add an else branch in RowsAdded. It applies only when DataSource is null, the row index is valid and nothing is selected. A bound grid already raises RowsAdded too, and I don't want two paths fighting over it. In both places I set _estadoGrid to Inclusao for the duration and then restore it, the same trick the existing Mono workaround uses. That way the selection handlers, which probably skip forwarding in Inclusao, treat it as internal rather than as a selection event. Selecting from the forms instead would scatter the same logic across every caller.

The rest of RowsAdded still tests the restored state, so its behaviour for Nenhum doesn't change. The doc comments on both methods need updating. Tests should cover several cases. Adding to an empty bound list and appending after Incluir should both leave the new index in LinhaSelecionada with no selection event raised. An unbound add in Nenhum with no selection should do the same. An add while a row is already selected should leave that selection alone.